The class that models a Gantt bar has a name that says nothing about what it is, unlike its neighbours such as OZGanttComponent, OZDataBand or OZSubReportBand. Anyone reading the Gantt bar script commands, the component factory, the command-name lookup or the test that maps "gantt bar" to type code 47 has to already know what the class is. I want it to carry a descriptive Gantt-bar name that matches the existing component naming, with no change in behaviour. Type codes, script results, cloning and command lookup should all stay exactly as they are.

Today the Gantt bar script command class casts m_pComp to zpmZ in every accessor. That covers the node-list lookup through Xj5q, the plan and result background and border colour getters and setters, and the plan and result pen-thickness getters and setters. zpmZ itself derives from LabelComponent and calls setType(47). It keeps packed RGB ints and doubles for the plan and result bars and has a copy constructor. Its clone path calls XMbbq first and then builds a copy through that constructor. Nothing is wrong with how any of this runs. The only problem is that the name is unclear and hides what the type is for.

The fix is a plain rename of the type to a Gantt-bar name in the OZ style. It touches the class declaration, both constructors, the clone method's local variable and constructor call, and every cast in the command class. I'm not using an alias or a thin subclass. Either would leave two names for one concept, and the `is` checks in the command-name lookup would then depend on which name a caller had used. I'm also leaving the opaque member names alone: Xj5q, Xk5q, Xp5q, Xl5q, Xq5q, Xm5q, Xr5q and XMbbq. Renaming them widens the change and the risk without helping the goal of finding the type. They can be done separately.

The other references have to move in the same change or the build breaks. The component factory creates the bar for case 802, which is commented OZGTBAR. The OZCBaseComponent lookup uses `comp is oz.client.shape.cmd.run.zpmZ` to pick "oz.client.shape.cmd.OZCGanttBarCmd". The test helper maps "gantt bar" to typeof(...zpmZ) with code 47. The same pass is also a good time to give the other unclear type names descriptive ones. The side band becomes OZSideBand and the PDF page band becomes OZPDFPageBand, across the factory, OZReportForm's expander painting and layout, the side-band command class and the command-name lookup. The sort-setting element type becomes DataSetSortKey in FieldListInfo and DataSetSortInfo.

The edge case I need to watch is anything that finds the type by its name string instead of by a compiled reference. The command lookup builds names for the command classes, not for the component, so that part is fine. I still need to check for serialization, reflection or configuration that might store the component's full type name, since a rename would quietly break those. The type code 47 and factory case 802 stay the same, so saved reports identify the bar by number and should still load.

Behaviour should not change at all. The constructor defaults and setType(47) stay, as do the copy constructor's field copying and the order in which the clone method calls XMbbq before copying. The border setters also keep turning on SetUsePlanBarBorder or SetUseResultBarBorder before they set the colour or thickness.

Tests should check four things. The "gantt bar" test entry should still resolve to the renamed type with code 47. Creating component 802 through the factory should give an instance of that type. The command-name lookup should still return OZCGanttBarCmd for it. A clone should come back as the same type with the plan and result colours and thicknesses copied. A colour round trip through the script setter and getter is also worth keeping, to show the casts still reach the right fields.